Several enums in the defaults namespace give a second name to a value they already have, for example FromLeft beside Left, Both beside BothEnds, Valley beside TT_VALLEY, and NumApplications beside Max. Each value should have exactly one name, so that name lookups, listings and display of these enums are unambiguous. Callers should use the one remaining name.

Right now these enums mix real values with alias members that are assigned an existing member. Per the comments, the aliases carry the names Part 168 and Part 189 use, or, in the applications enum, the names the fabricated item defaults compare with. FromDirectionEnum has FromLeft and FromRight. TrimmableEndEnum maps Left, LeftEnd, Right and Both onto LeftEndOnly, RightEndOnly and BothEnds. The truss type enum has Valley and Piggyback. The applications enum has FabItemMaterialMode and NumApplications as names for Default and Max. When two members share a value, ToString and Enum.GetName can return either name, and Enum.GetNames lists both. Anything that shows or stores these enums by name is probably affected. Marking the aliases Obsolete would not help, because they would still be duplicate members to reflection. So I drop them.

Members that are genuinely new values, such as Top and Bottom, stay. Every caller has to move to the remaining name. That includes the truss helper's trimmable-block checks, the attic code's direction tests, and the same kind of cleanup in the ModeledTruss and building-code enums. Any uses of FabItemMaterialMode, NumApplications, Valley or Piggyback still need a search. Stored data that might hold alias names as strings also needs a look. A test should check that no value in these enums has two names, and that left, right and both trimmable ends still assign the block materials as before.